In Dicregion, the table loaded from code "1105" holds regions, but the local variable is called TblCedentes, as if it held cedentes. That misleads anyone who reads the method. The variable should be named for what it holds. Behaviour must not change.

Dicregion calls RecuperaTabla("1105") and walks the rows. For each row it adds the trimmed Codigo1 to a dictionary, keyed by that string, with the value converted to an int. The method is about regions, yet the DataTable is named TblCedentes. That name was probably copied from a cedentes lookup, and it suggests the wrong data set. The same kind of name cleanup is going on elsewhere, for example DtIva to DtCuentas and Rows to Fila, so renaming to TblRegiones fits that work.

This is a local rename only. The table code, the column used, the loop bounds and the conversion all stay the same, so the dictionary that comes back is identical. Nothing outside the method refers to the local, so no callers change. No new test is needed. At most, an existing check that Dicregion returns the same keys and values for table 1105 should keep passing.